When the form is closed, the selected naming convention and delimiter should be written to the console. Today that output is not reliable: the values are read only after the form's message loop ends, so the user may never see them.

Right now the two Console.WriteLine calls run after Application.Run(f_objForm) returns. They look up cmbNamingConvention through f_objNaming.Controls.Find and read f_objNaming.cmb_Delimier.SelectedItem. Once the run loop has ended, the form and its child controls have probably been disposed. That makes reading them at this point fragile. The controls may not give back the last selection, or the lookup may fail.

I'll move both writes into a FormClosed handler on f_objForm, attached just before Application.Run. That handler runs while the controls still hold what the user picked. I'm keeping the same lookup expressions and message text so the output looks the same. I'm choosing FormClosed over FormClosing because the close can no longer be cancelled at that point, so the values print exactly once. The method still returns 0 afterwards. A test should close the form with a naming convention and delimiter selected, then check that both console lines show those selections.